When the Terror2 enemy sees the player and then loses sight of them, or stops being in its firing state, it can still start firing about a second later. Queued start-firing calls go off after the loss of sight. Once the player is out of view or the enemy leaves that state, firing should stay off.

Every frame the player is in view, the enemy calls Invoke("StartFiringMethod", 1), so a pending call builds up for each of those frames. The "stop Firing" branch disables the EnemyFire component, and so does the later branch that sets agent.speed to 2 and clears isReached. Neither touches the pending invokes. Any call still queued will then run StartFiringMethod up to a second later, which probably turns firing back on even though the enemy has lost the player. That is the bug.

The fix is to call CancelInvoke("StartFiringMethod") in both places, just before EnemyFire is disabled. I could rework the per-frame Invoke into a single guarded timer, but that changes when firing begins. Cancelling keeps the current one-second delay and the repeated queuing, and only drops the stale calls. I'll also update the comment. A test should see the player briefly, hide them, wait past one second, and check that EnemyFire stays disabled.